In the mill unlock popup, the field that holds the coin cost is named as if it were the second soft currency. In fact the value is read from the "cost_soft_currency1" config key and is checked and deducted against soft currency 1. Anyone reading or maintaining the unlock flow could easily think mills cost the other currency, or wire new logic to the wrong balance. The field's name should match what it actually holds. Behaviour must not change: same config read, same affordability check, same partial-coin plus premium top-up path.

Right now `m_CostSoftCurrency2` is declared with an `Int32.MaxValue` default. It gets filled from `configMill[roomId]` using the "cost_soft_currency1" key, with a fallback of 0. After that it is used only against the first soft currency. `TryUnlock` passes it to `CanAffordSoft1` and `DeductSoft1`. The shortfall is computed from it and `Currency.Instance.SoftCurrency1`. The buy-with-premium branch deducts the cost minus that shortfall through `DeductSoft1` before charging premium. Every use is currency 1, so the "2" in the name is simply wrong, and nothing in the code depends on it meaning anything else.

The fix is a plain rename to `m_CostSoftCurrency1`, applied at the declaration, the config assignment and every use in `TryUnlock`. I am not changing the config key, the default value or which currency methods are called. The comments already describe coins and soft currency 1, so the new name brings the code in line with them. I considered switching the logic to match the old name, meaning reading a currency-2 key and using currency-2 methods. That would reverse the meaning of the unlock cost, and the comments plainly describe coin cost. Renaming is the correct direction. The field is private, so no other class can reference it. A Unity serialized field would lose its data on rename, but this one is private and not marked serialized, so that risk probably does not apply.

The edge cases keep their current behaviour. An unknown roomType returns early and leaves the `Int32.MaxValue` default, which no balance can afford. A missing key still yields 0. The shortfall is still positive whenever the affordability check fails. The partial deduction of cost minus shortfall still equals the player's current coin balance.

There are no other changes needed in this file, and since the field is private, no other code needs edits. A test, if one exists around this popup, should pin behaviour rather than naming. With cost 500 and 320 coins, `TryUnlock` should fail the soft check and compute a shortfall of 180. In the buy-with-premium path it should then deduct exactly 320 soft coins. With enough coins it should deduct the full cost and call `StartUnlock`.